When Loop is turned on in Now Playing and the last row of the playlist is selected, the Move Down button is probably still enabled. Pressing it cannot move the item anywhere, and most likely ends in an "out of sync" prompt. Loop should only let Next carry on past the last row. Move Down should be unavailable on the last row whether Loop is on or off.

The current out-of-sync test reaches that prompt by turning on menuItemLoop, selecting row 2 (the last of three) and pressing buttonMoveDown. That suggests Move Down's enabled state probably comes from the same check Next uses, which lets the last row go on when Loop is on. A reorder has no such wrap, so this is wrong. I still need to look at the form's code that enables the buttons, and give Move Down its own bound on the last row that ignores Loop. I won't change how Next behaves under Loop. In the move test, I'll turn Loop on, wait until the menu item is checked, select row 2, and assert that buttonMoveDown is disabled. The existing Move Up check on row 1 then runs as before.

The out-of-sync test can no longer depend on that bug, so it needs an honest way to drift from the server. With the new Tell helper, another connection sends "remove@2" after this remote has loaded its three rows. Row 1 on this remote is then the server's last row, and moving it down should still raise "out of sync". After answering Yes, the test waits for syncplaylist and a playlist of two rows, then checks that it matches server.Titles.